In the skill panel, two local flags have names that say nothing true about them. `highlyBuggy` actually marks owned skills that the game state has switched off (athletism via `disableAthlete`, exploration via `disableBirdsEye`). `canBorrow` actually means the player has enough skill points. Rename both so the display logic reads correctly. Behaviour should stay exactly the same.

The refresh method sets `highlyBuggy` to true when the skill is athletism and `state.disableAthlete` is set, or when it is exploration and `state.disableBirdsEye` is set. That flag only decides whether the checkmark is checked: the checkmark shows when the skill is active and not disabled. Calling it "buggy" points readers toward a defect that does not exist. `canBorrow` is `state.skillPoints >= skill.points`, which is an affordability test, not borrowing. It picks the cost colour: danger when the skill is unowned and unaffordable, grey otherwise. I rename them to `switchedOff` and `canAfford`, matching the comments that already sit next to them.

These are method locals, so nothing outside this method can refer to them. Every use gets updated together, and the conditions and expressions stay exactly as they are. The `>=` comparison, the use of the `active` flag, and the colour choices are all unchanged. No test needs new assertions. Existing behaviour worth keeping pinned: a switched-off owned skill shows no check, and an unaffordable unowned skill shows its cost in the danger colour.